The tactical UI's ability-button handling still checks ability targeting against the old target and applies-to enums, and it calls the mouse-pointer helper the old way. Now that ability data uses a different model, this code no longer matches it. Targeted abilities and self-only abilities must keep behaving as they do today when a button is activated.

When any tracker is ready, this handler looks at the first tracker's ability. If it targets a unit and does not apply only to its own module, the handler selects the trackers in ShipSelection and sets the mouse pointer to that ability's targeting mode. If it targets a unit and applies only to its own module, it loops over the trackers instead. These checks use _AbilityTarget.TargetedUnit and _AbilityAppliesTo.ThisModuleOnly, which belong to the old model. Ability data now exposes AbilityData.Target and AbilityData.AppliesTo, and GameInputs.getMousePointerForAbility takes a second bool argument. The input code already calls it with true for hover.

I'll map TargetedUnit to AbilityData.Target.Ship and ThisModuleOnly to AbilityData.AppliesTo.Self. I'll pass false on the click path, which I read as the non-hover case. The branch layout stays as it is. A test should confirm two things: a ship-targeted, non-self ability puts the pointer into targeting mode, and a ship-targeted self ability goes through the per-tracker loop.